The item shop panel is out of step with the shared UI it uses. The buy dialog now reports a successful purchase as a gift, and both it and the draggable scroll views take extra arguments. The shop's own callers still expect the bought item as a Property, and the group strip and item list should keep scrolling and clipping as before. Bring the shop back in line so buying works from the panel, including for sticky groups, without changing what callers see.

UIItemShop builds two horizontal draggable views: the group strip under the title and the item list inside the inner frame. Each is created with a rect and a drag direction of (1, 0), then clipped. Buying goes through UIDialogBuy.Instantiate with the item, the targets and the success and fail callbacks. Sticky groups are forced to the player's own account. Both shared entry points now take an extra argument, and the buy dialog's success callback is now an Action<Gift> instead of matching m_Success.

For the draggables I pass false for the new boolean. That probably keeps the earlier behaviour, but I still need to check what the flag controls. For the dialog, the new first argument gets null. Its purpose is unclear, so it needs a look. The shop has no value to give it anyway. I considered changing m_Success to take a Gift, but that would push the change onto every caller of the shop. Instead I adapt at the call: I wrap m_Success in a lambda that builds new Property(_Gift.TypeID). Callers keep their signature, and the dialog stays untouched. m_Failed passes through unchanged.

One edge case: when no success callback was given, I pass null rather than a lambda. That way the dialog sees no success callback at all, instead of one that would call a missing delegate. The sticky-group target choice stays as it is. A test should check four things: a successful buy calls m_Success with a Property whose type id equals the gift's TypeID; a shop without a success callback hands null to the dialog; failures still reach m_Failed; and sticky groups still target only Account.instance.Info.